The oil coverage surface on a weapon comes out wrong. The region along the blade is described by a centre, an axis and a Min/Max range, but the generated mesh ignores most of that. It is cut at one fixed horizontal plane and never at the far end of the range. Its vertices land in an odd shifted space rather than the weapon's model space, and flat triangles come back untransformed. The surface should cover exactly the part of the blade between Min and Max along the axis from the centre, in model space. Large meshes should also render completely.

Today Surface builds a matrix called local. It maps region.Centre back through the inverse of toModel, then translates by the negation of that point after applying toModel. That mixes spaces: the centre is taken back into source space and then subtracted after the vertices have already been moved into model space. ClipTriangle receives this local matrix, transforms the corners and hands them to Keep. Keep is a Sutherland–Hodgman pass against the fixed plane y = 0, with Vector3.up hard-coded. So region.Axis plays no part in the cut, region.Max is never applied, and region.Min only matters in the early test that drops a triangle lying wholly below it. The output is neither in model space nor bounded by the range.

The fix I want keeps every output position in model space and moves the region's offset into the clipping planes instead of into the vertices. Keep should take a plane normal and an offset and keep the corners whose position along the normal is at or above that offset. ClipTriangle then works out where the centre sits along the axis, at = Dot(region.Centre, region.Axis). It clips once along region.Axis at at + Min, and again along the negated axis at -(at + Max), which keeps everything at or below at + Max. Surface passes toModel straight through, so the local matrix and its inverse call go away entirely. I prefer this to fixing the translation, because a shifted mesh would still need undoing by whoever places it. Clipping against planes in model space needs no extra matrix, and it also sidesteps the inverse when toModel is not cleanly invertible.

The zero-area branch currently returns a, b and c as they came in, which are source-space positions. Every other triangle comes back transformed, so a degenerate triangle would sit in a different space from its neighbours. It should return the three transformed corners with their transformed normals and original UVs, just as the clipped path builds its input.

Clipping against two planes changes the polygon sizes. One plane cuts a triangle into three or four corners, but two can leave up to five. The fan loop from the first corner already handles any count, so only its comment needs updating to say one to three triangles. If the first clip removes everything, the second Keep runs over an empty array and returns empty, and the existing kept.Count < 3 check still drops it.

With more corners per triangle, a dense weapon mesh can pass the 16-bit index limit. Surface writes one vertex per output corner, so once result.Count exceeds 65535 the mesh's indexFormat has to be UInt32. It must be set before the vertex and index arrays are assigned, or the upper vertices cannot be addressed and part of the surface goes missing.

A test should use a blade strip along y with a toModel that translates it, so that a result left in source space shows up as wrong. It should set a centre, an up axis, and Min and Max that cut both ends. The lowest and highest output y should then equal the centre plus Min and the centre plus Max in model space. Adding a degenerate triangle inside the range pins down the zero-area path too: an untransformed corner would fall outside those bounds.